The store can look up Exchange appointment ID mappings one at a time, but it cannot read back every mapping at once. We need a way to load the entire persisted mapping table, deleted entries included, so the sync service can rebuild its in-memory map after a restart.

Right now the store can persist rows in the ExchangeAppointmentId table, but I have no bulk read that returns everything in it. I will add a method that selects EwsId, CleanGlobalObjectId, OriginalOccurrenceStartTime, MailboxSmtpAddress and IsDeleted. It projects each row into a key/value pair keyed by EwsId, so a caller can drop the results straight into a dictionary. I am returning IEnumerable of pairs rather than a dictionary so the caller decides the container. I am also not filtering on IsDeleted, because tombstones probably matter when the map is rebuilt.

The edge case is the nullable OriginalOccurrenceStartTime. I only run it through ToUtcDateTime when it is not null, so series masters keep a null occurrence time. A test should round-trip one row with an occurrence time and one without, and check that the time comes back as UTC and that IsDeleted and the mailbox are kept. Separately, the logging helper's Split call has to take a char array.